Three local variables in the scheduling code have names that say the wrong thing or nothing at all. In the routine that computes the machineless per-unit production time, the two running totals are called `aa` and `tt`. In the candidate-usage builder, the list of batch-opening record indexes is called `disableList`, although nothing is disabled. In the lot-splitting routine, a flag called `isLast` actually marks whether the first lot has not been produced yet. These names mislead anyone reading or changing the scheduling math. The variables should be renamed to match what they hold, and behaviour must stay exactly the same.

`GetMakinesizBirimUretimSuresi` walks every schedule info on the operation. For each record of type `sitSchedule`, it adds the record's duration in milliseconds to `aa` and its `OperationQuantity` to `tt`. It then returns the truncated quotient of the two. The names give no hint that one is a time sum and the other a quantity sum, so a reader has to trace the loop to see that the result is milliseconds per unit. I'll call them `totalMilliseconds` and `totalQuantity`, which make the final division read as what it is. That expression keeps its form, and so does its behaviour when there are no matching records. That case deserves its own look rather than being folded into a rename.

In the candidate-usage builder, `disableList` collects the indexes of this machine's own `sitSchedule` records that are not UAK records and do not appear among the follower indexes in `jsiIndexDic`. The comment above it already says these are the records that open a batch, so a batch spread over several records counts once. Nothing is disabled, and the name suggests the opposite of the list's role. `batchStarts` matches the comment. The comment's first words name the variable, so they change along with it. The later loop indexes into the list with `ElementAt`, and the final-batch condition compares `i` against `Count - 1`. Both refer to the same list and only the name changes. The sort, the accumulation into `tempProductionQuantity`, and the epsilon comparisons against `QuantityToNextOperationAsQuUnit1` stay as they are.

In the lot routine, `isLast` starts true and is set false right after the first lot of the whole operation gets the RunTime term. It means "no lot has been emitted yet", which is close to the opposite of what the name says. Next to `isFirst`, whose meaning differs, it is easy to misread the nested `if (isFirst) { if (isLast) ... }` as a check for a single-lot case. `noLotYet` states the invariant directly. The explanatory comment inside that branch names the flag, so it must be updated to match. The declaration, the one read, and the one write all change together.

I considered larger cleanups, such as turning the loops into LINQ aggregates, folding the batch-start filter into a query, or replacing the flag with a lot counter. I'm not doing them. Each would touch scheduling arithmetic that depends on exact iteration order and on epsilon comparisons. A rename-only pass can be checked by reading and carries no risk of shifting dates or quantities. Structural changes can come later, on code that is easier to read.

I still need a project-wide search for each old name. `disableList`, `isLast`, `aa` and `tt` are all locals, so nothing outside their methods should refer to them. But `isLast` and `disableList` may appear in comments or log messages elsewhere in the file that would become stale.

Tests only need to confirm that nothing moved. The per-unit time for an operation with several `sitSchedule` records, mixed with other record types, should be the same truncated millisecond value as before. The candidate list built from a machine with multi-record batches should have the same entries, dates and quantities. The lot routine's first lot should still be the only one carrying the RunTime term, including when some quantity was carried in at the start.